The non-generic promise type in the IAP promises namespace exposes far more API than the purchase code needs. It has naming, several Done terminators, Then overloads that chain into further promises, ThenAll/ThenRace helpers and params-array shortcuts for All and Race. This extra surface has to be maintained and kept consistent with the interface, and it hides which operations the library actually depends on. I want IPromise and Promise cut down to what is really used: Catch, Then with plain callbacks, and the collection-based All and Race. Their behaviour should not change.

Right now IPromise declares WithName, three Done overloads, six Then overloads, and the ThenAll/ThenRace pairs. Promise implements all of them. Most are thin wrappers. The Done variants call Then and then Done(), and Done() hooks Catch up to PropagateUnhandledException. The Func-returning Then overloads create a result promise and forward the inner promise's resolve or reject into it. ThenAll and ThenRace wrap All or Race in a Then. The static All(params IPromise[]) and Race(params IPromise[]) only cast to IEnumerable and forward to the real implementations.

I will keep the core: Catch(Action<Exception>), Then(Action), Then(Action, Action<Exception>), and the IEnumerable-based All and Race, which hold the actual combining logic. Everything else goes, from the interface and the class together, so the two stay in step. I could keep the wrappers but mark them obsolete, or keep just Done because it reports unhandled rejections. Both options leave the same API surface around, and the goal is a smaller contract. Anything that really needs chaining into a returned promise can nest the calls in Then(Action) itself.

Several consequences need a check. Any caller that passes promises individually to All or Race will no longer compile. A caller that passes an array still binds, because an array is an IEnumerable. Promise<T> probably has members that call the non-generic Then(Func<IPromise>) or the params All, so the generic type needs a look and probably a matching trim. Without Done, nothing in this class calls PropagateUnhandledException any more. I need to see whether anything else still uses it, and whether the Promise.UnhandledException reporting the old doc comment described is still reachable. Once the ThenAll declarations are gone, the interface file may no longer need its collections import. The remaining Then and Catch paths, including HandleRejection, stay as they are. Every call site across the project that used WithName, Done or the removed overloads has to be rewritten before the build passes.

The tests should pin down what remains. Then(Action) runs on resolve and passes a rejection through. Then with a rejection handler resolves the result promise once the handler has run. Catch behaves as its comment says. All resolves immediately for an empty collection and rejects with the first rejection, and Race settles with the first promise to settle. Tests that only exercised the removed members should be deleted, not ported. The project should build cleanly with the slimmer interface.